The direction-pad control has three shortcomings. Its tooltip is never released when the control is disposed. ArrowAutoSize can only be read, so designers and code cannot change it. Turning on major-directions-only mode also throws away a centre selection, even though the centre button is still drawn. The control should clean up fully, accept ArrowAutoSize changes, and keep the centre selected.

At the moment Dispose disposes repeatTimer when disposing is true, but the tooltip is also a component and stays alive afterwards. I handle it the same way as the timer: a disposing guard and a null check, so the control's own teardown is unchanged. ArrowAutoSize has only a getter. I add a setter that writes arrowAutoSize and calls Invalidate only when the value actually changes, so setting the same value does not force a repaint. The sibling pad control gets the same setter, so the two stay consistent.

In the MajorDirectionsOnly setter, the current check clears ActiveZone to -1 for anything other than 2, 4, 6 or 8. That means zone 5, the centre, is dropped even though it keeps a visible button; the sibling control's comment says DrawButton still draws the centre in major-only mode. I add 5 to the list of kept zones and reword the comment. Tests should check three things. Enabling major-only mode with zone 5 selected keeps 5. Enabling it with a corner zone such as 1 selected still gives -1. Disposing the control releases the tooltip.